Task state checks across the client compare m_TaskState against a set of loose integer constants, and in some places against bare numbers such as 0 and 2. This makes the meaning of each state hard to read and easy to get wrong. Every check should refer to one named set of task states instead.

In the daily task manager, the loop over m_tasklist sorts each Z_Task into four lists: Submitted, Processing, Unaccepted and Finished. It does this by comparing m_TaskState with four Const.TASK_STATE_* integers. The same comparisons appear in the hall task views, auto-pathing, the huan task manager, the task detail panel and NetworkManager. In NetworkManager they are raw literals: 0 for not yet accepted and 2 for complete but not submitted. I want one enum, TaskStateType, with Guide, Going, Prefinish and Finish, so the states have names in every file.

m_TaskState stays an int. Other code stores it and builds strings from it, for example the "wz_xun_status_" sprite name. So I cast at each comparison instead of retyping the field. The enum values must match the old constants exactly. In particular Guide must be 0 and Prefinish must be 2, or the NetworkManager checks change meaning. A test should assert that each enum member's integer value equals the old constant it replaces. The old Const.TASK_STATE_* constants probably need a search for remaining uses before they are dropped.